This file no longer builds against the current platform libraries. The information-type enumeration now has a different set of members: Proyecto, Solicitud, Pago, EntidadBeneficiaria, IPE, Presupuesto, UniteCost, Financiacion, Recursos, Gasto and Recurso are not among them. The name TipoDocumento also resolves to more than one type. The document-validation routine and the helper that groups related information types need to compile again. They should keep grouping projects, operation selection and expenses with their related data, so that document checks keep working.

Two parts of this file break. The first is the document-type lookup: it declares a List<TipoDocumento> from _tipoDocumentoRepository.ConsultarListaPaginado().Content and loads it into a DataTable through ZalviroUtilidades.LoadFromList. The bare name is probably ambiguous now, because another imported namespace likely brings in its own TipoDocumento. The repository returns the DAL entity, so I write SYRIVO.TELVANOR.Plataforma.DAL.Entities.TipoDocumento out in full. Another form already does the same for its list of visible document types. I prefer that to a using alias because it leaves the imports alone and clearly names the entity the repository hands back.

The second part is the switch on TipoInformacion. It builds tiposDatosValidos, the list of information types that count as related to the one given. Every case label and every listed member is gone from the enum. I map each group onto the members the enum has now. Proyectos goes with Beneficiarios and CosteEconomico. SeleccionOperaciones takes the place of Solicitud and goes with CosteEconomico. Gastos takes the place of Pago. Several old members land on the same new one, so CosteEconomico and Gastos each appear more than once in their lists. The default branch, which adds only (int)tipo, stays as it is.

I still need to look at the other callers of these enum values and at the database codes behind them, because a renamed member may carry a different integer. A test should check that each of the three grouped types yields the expected set of related types, and that any other type yields only itself. It should also run the validation path once against a real document-type list, so that the fully qualified entity type loads correctly into the DataTable.